The polling routine that reads craft telemetry from process memory uses local names that do not say what they hold. `timer` is actually a polls-per-second rate. `offset` is the craft object pointer. `rtCarInfoSize`, `b` and `m_ptr` look like leftovers from a car-focused reader. This makes the velocity, position and orientation reads, and the acceleration math, hard to follow and easy to misread. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same: the same reads, the same offsets, and the same filtered accelerations.

Each poll, the method measures how long it has been since the last read and turns that into a rate. The comment next to it says it directly: 10 ms elapsed gives 100. That value is stored in a local called `timer`, which suggests a duration rather than a frequency. It is later multiplied by the change in filtered velocity to get mLateralEst, mLongitudinalEst and mVerticalEst. Anyone reading "velocity delta times timer" could reasonably think the units are wrong. Calling it `pollRate` makes the multiplication read the way the acceleration comment describes it.

Next, the method reads a long from mainPointer. If that is zero, it sets IsOnTrack to 0 and returns. Otherwise it uses the value as a base for the reads at 0x4BC, 0x4B0 and 0x338. The local is named `offset`, but it is the address of the loaded craft object, and the null check's comment already calls it an object pointer. `craftPointer` fits both the early return and the three field reads.

The three marshalling blocks share one set of scratch locals. `rtCarInfoSize` holds Marshal.SizeOf of whichever struct is being filled. `b` holds the bytes from ProcessMemory.GetBytes. `m_ptr` holds the AllocHGlobal buffer. The car-info name is misleading here, because these are a Vector3f, another Vector3f and a Quaternionf. I'll rename them to `size`, `bytes` and `ptr`. I'm keeping them reused across all three blocks, as they are now, rather than declaring a separate set per block. Separate sets would add names without adding clarity, and the reuse already works because each block reassigns all three before using them. I'm also not pulling the repeated block into a helper yet. That would change structure, not just naming, and I want this step to be a pure rename that is easy to review.

The real risk in a rename like this is a name collision. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So I need to check the rest of the enclosing method, and any lambda or lock body around this code, for existing locals named `size`, `bytes`, `ptr`, `pollRate` or `craftPointer`. I also need to check for fields with those names, since a matching field would be shadowed quietly rather than flagged. Every use of each old name must change together. In particular, all three acceleration lines must switch to `pollRate`, and every FreeHGlobal call must free the same buffer its block allocated. The offsets, the read order, the zero check and the point where the "last velocity" values are stored after the differences all stay exactly as they are.

The existing comments still hold after the rename. This includes the one about an exception between AllocHGlobal and FreeHGlobal skipping the free, because the alloc and free pairs do not move. Nothing outside this method should refer to these locals, but I'll run a search to confirm no stray references or commented-out code use the old names.

For verification, the output for a given memory image must be identical before and after the rename. A useful test would feed known bytes at the three offsets and two polls a fixed interval apart. It would then check that the decoded velocity, position and quaternion and the resulting accelerations match the values computed before the rename. It should also check that a zero craft pointer still yields IsOnTrack of 0 and leaves the filter state alone. Whether a harness exists that can fake ProcessMemory still needs a look. If there isn't one, a clean build plus a manual run comparing telemetry output is the fallback.